The parameter that seeds the negotiation slider's starting value, and the controller's local that feeds it, carry the unclear name `offerPrice_`. It reads like the player's live offer, not the opening value. Give both a name that says this is the initial offer, without changing behaviour.

Right now `renderView` in NegotiationPriceView takes `offerPrice_` and uses it once: it sets `offerSlider.value` before the offer text is formatted from the slider. NegotiationController builds the same-named local from `calculateReferencePriceByStandardDiviationPercent(fairPrice * 0.8f, 10)` and passes it in. The trailing underscore and the word "price" blur it with the `offerPrice` argument of `onMakeOffer`, which is the value the player submits. A reader can't easily tell the opening slider position from the submitted offer. Calling both the parameter and the local `initialOffer` makes that difference plain.

This is a pure rename. The slider range, listeners, text formatting and the calculation all stay as they are. Callers pass the argument by position, so only the controller's local needs renaming to match. I should still search for any other `renderView` callers. No new test is needed. A manual check that the slider still opens at the computed value is enough.